If a host creates a room with a password and then creates another room with the password field left empty, the new room still holds the old password. That room refuses every player who tries to join. A room made with no password should be open to anyone.

In StartServer, Network.incomingPassword is only set when InputFieldSenha has text. When the field is empty, the value is not touched, so whatever the previous room used stays in place. Network.InitializeServer then starts the new room with that stale password. Joiners send no password and get refused with InvalidPassword. The fix is to make the empty case explicit: if the field is empty, set incomingPassword to string.Empty. I prefer this to clearing the password wherever the host leaves a room. That teardown path probably has more than one exit, and assigning the value at start time covers all of them.

The test replays the existing room-password-limit script. Its expected output shows two InvalidPassword refusals, the player count rising to 1 and then 2, a TooManyConnectedPlayers refusal, and "Sala da Ana" being unregistered. After that the host returns from the wait room and makes "Sala aberta" with an empty password field. The master should register it, and a peer joining should bring numOfConnectedPlayers to 2 with no further refusal.